The building palette's replace suggestions now live on their own page, separate from the insert page, and the part panel's Replace All for a multi-brick selection is how users reach it. The Job 17 replace test should follow that same path.

Today Job 17 selects both bricks and then waits, through Job.Until, for a BrickTexture_Replace whose bucket item is 3002.dat. It clicks that suggestion and checks that 3002 bricks take the old places and colours, and that Ctrl+Z brings the 3001s back. SBTabControl is gaining a page per tab, activated to match the checked tab, so the palette will probably switch between its insert and replace pages that way. Selection alone probably no longer shows the replace page. Object.FindObjectsOfType only finds active objects, so the wait would probably never end.

I want the test to take the user's route: after SelectAll, click btnReplaceAll on the BrickInfo_MultipleBricksSelection panel. Switching the palette's tab directly would skip the part panel and leave the button untested. One risk is that the panel may not exist when the click runs, which would throw rather than time out, so that needs a look. The test should pin down that Replace All leads to the 3002 suggestion, that the replacement keeps places and colours, and that undo restores the 3001s. I am also updating the comment to describe this flow.